The rowset merge routine wastes time on large rowsets. For every non-deleted source line it searches the whole target rowset for a key match, even in the keep and delete modes, where that result is never used. I want this search done only in the add mode, where it decides whether to add a line. The key comparison, now written out twice, should be written once. The merge results for every mode must stay exactly as they are now.

The merge first collects the primary key fields that both rowsets share. For MRG_ADD_KEEP or DELETE it then prunes m_lines with RemoveAll, matching each line against the non-deleted source lines on those keys. After that it always loops over rsSource.m_lines. For each non-deleted source line it runs m_lines.Exists to compute bFound, but it only acts on bFound when eType is MRG_ADD. So keep, delete and any other mode pay for a nested scan of every target line against every source line across all key fields, and the scan does nothing. The same per-key comparison of l.Values against src.Values is also written out in two places. I'll hoist it into one local delegate, bSameKey, and make the loop an else-if branch on MRG_ADD. The condition that selects the RemoveAll branch stays as it is. The final SelectLine restore and the returned error code stay unchanged.

The behaviour has to stay identical, including some quirks. In add mode, lines appended during the loop become part of m_lines. A later source line with a duplicate key therefore finds the new line and is not added a second time. Source lines marked LineStateDeleted are still skipped. If the two rowsets share no key fields, TrueForAll on an empty list returns true, so every line matches. Tests should check this for each mode. Add should append only unmatched, non-deleted source lines. Keep should retain only matched lines. Delete should drop matched lines. The empty-key case and a source with duplicate keys should also give the same results as today.